The special-spread data provider no longer builds. The database-name keys it passes to the accessor factory (COMMON, DEAL_COMMON, RULE_DEF, CM_COMMON, and WORKING or Primary in the sibling insert and update providers) are not the names the factory's keys now use. On top of that, the Spreads service layer calls a product-code-by-mode lookup and a mode-based spread-data fetch that the provider does not offer. I want the provider to compile and open the same databases it targets today, and to serve those two calls so mode-based spread screens can load products and rules again.

Today DB_Spreads opens every connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN key. The common lookups use DBN.COMMON. The SpecialSpread column-existence probes and the final GetDataTable use DBN.DEAL_COMMON. The RM group lookup uses DBN.RULE_DEF and the relationship-package lookup uses DBN.CM_COMMON. The SQL text already prefixes table names with PELRORIO_DBN.Instance().CommonDBName, DefinitionDBName and so on, so each query names one database while its accessor is picked by a differently spelled key.

The keys are now spelled after those same database-name properties, so the old names no longer resolve. I map each one by meaning. COMMON becomes CommonDBName, RULE_DEF becomes DefinitionDBName and CM_COMMON becomes CustomerDbName. DEAL_COMMON becomes DCDDBName, which matches the comment saying the main query runs on the deal-common accessor. With this mapping, the DefinitionDBName and CommonDBName lookups use an accessor key that matches the prefix in their SQL. The sibling update and insert providers used WORKING and Primary against the same SpecialSpread table, so they move to DCDDBName too. The other insert provider runs its SpecialSpread column checks on CommonDBName. That is worth a look against this file's DCDDBName probes, but I am not changing which database it targets here.

Next, the Spreads layer calls two methods the provider lacks. The product lookup is simple. It returns Product_Name, Product_Code and Internal_Product_Class from the common database's Product_Class table, filtered on Internal_Product_Class = @Mode. The mode is bound as a string parameter, not concatenated. DB_Com_Methods.WNLC() supplies the table hint, probably the same NOLOCK the other queries spell out. For the mode-based spread fetch, the caller passes exactly the arguments DB_Get_SplSpread_Data takes and expects the same rows. So I delegate to that method rather than copy its long dynamic SQL. That keeps one query to maintain, and the mode-based path picks up the optional-column handling automatically. If a real mode filter turns out to be needed later, it can be added in one place.

I make the class partial. The new methods could live in their own file, and the insert and update providers already sit in the same namespace and may be parts of the same class. Each existing method in those files creates its own accessor, so no shared state is at risk. The unused Tables using in the update provider goes as well.

Some edge cases hold as before. The column probes still create a fresh accessor per check, which is costly but unchanged. The "Y" flag checks still call Substring(0,1) on the raw strings, and I am not touching that in this change. For the new product lookup, a mode with no matching class should simply return an empty table with the three columns. How a null mode binds through GetINParameter probably needs checking against the accessor's behaviour.

A test should pin down three things. Each lookup asks the factory for the key whose database matches its SQL prefix, and the main spread query and its probes use DCDDBName. DB_ProductCode_Mode_based returns only rows of the given class, with the three expected column names. DB_GetSpreadData_ModeBased_CommonData returns the same table as DB_Get_SplSpread_Data for identical arguments, including when the optional-column flags are on and off.